Buttons have no built-in English wording yet. Labels and prompt dialogs can already fall back to default text when nothing else supplies it. Buttons cannot, so they show either nothing or a raw enum name such as "ExitApp", "Removeenrollment" or "Next_". I want every button message to resolve to readable English, and members that need better wording should get it, for example "Re-Enroll", "1 Week" and "< Previous". This matters because kiosk users see these captions directly, and the screens should look finished even when no custom text is configured.

GlobalMessages already has default-text overloads for LabelMessages and for prompt dialogs. Any member without an explicit case in those falls back to its own name. There is no counterpart for ButtonMessages, so buttons are the gap. I will add a GetDefaultText overload that takes ButtonMessages and follows the same pattern. This keeps callers uniform: they call GetDefaultText with whichever enum they hold and get English back.

The fallback has to do more than ToString. Some members are keyword-escaped with a trailing underscore (Exit_, New_, Next_), so I trim that first. I then insert a space wherever a lowercase letter is followed by an uppercase one, which turns a name like PageForward into "Page Forward". That rule handles most members. Explicit cases are needed where the name splits badly or the wording should differ. "Removeenrollment" has a lowercase e and would not split. "ReEnroll" needs its hyphen. OneWeek and TwoWeeks should read as digits. DateTimePickerSave should read as just "Save". The Guest and Resource members carry a screen prefix that users should not see. Paired navigation members share one caption: NextForward and PageForward both give "Next >", and PreviousBackward and PageBackward both give "< Previous". I prefer a Select Case over attributes on the enum because it matches the neighbouring overloads and keeps the wording in one place.

One edge case is consecutive capitals. The regex only splits a lowercase letter followed by an uppercase one, so an acronym stays joined and any member whose name contains one probably needs its own case. Tests should pin down each explicit mapping (ExitApp gives "Exit App" through its own case, not the split), the trailing-underscore trim (Exit_ gives "Exit"), and a member with no case falling back to its spaced name. Whether button captions are wired to call this overload still needs a look.